The typed DataSet class for trading functions doesn't match the layout the TypedDataSetGenerator normally produces. Its column field declarations sit packed together with no separating blank lines. Reformat it to the usual generated layout so regeneration and diffs stay clean and comparable.

Inside TRADING_FUNCTIONSDataTable, the private DataColumn fields columnTRADING_CODE, columnDESCRIPTION and columnEDIFACT_CODE are declared on consecutive lines, directly after the class header. The generator's usual style leaves a blank, indented line before each member. This class breaks that pattern, so a future regeneration from the designer would probably show whitespace noise mixed in with real changes. I'm changing whitespace only: a blank line before each column field, and an extra one after the opening brace. Names, types, attributes and order stay exactly as they are.

I considered hand-tidying toward some other style. I'm not doing that, because the point is to match what the tool emits. Other generated classes in the project probably need the same treatment and are worth a look. Since behaviour is untouched, the test is simple: the project still compiles and the DataSet's schema and serialization come out identical.